After a product's database is changed in File > Configurazione connessione prodotti, windows opened afterwards in the same run, such as Esplora dati reading Leggi Catasto, still use the old database until the program restarts. The new choice should apply straight away, and a test should prove it.

Today the menu handler in frmMain shows frmConfigureConnection as a dialog and then returns. The product connections are probably set up only once at startup, so a database the user names there has no effect until the next launch. The fix on the application side is to call InizializzaConnessioneDatabaseProdotti again once the dialog closes. To pin this down, I want a test in EsploraTests. It copies LeggiCatasto.db to Catasto2015.db and inserts the unit 10/200/3 into the copy only. It then names that copy in the connection window and opens Esplora dati. It should see one cadastral element and no messages.

That test has to fill the grid exactly as FinestraPrincipaleTests does. That test file has a private shared ImpostaProdotto, which finds the row by "Prodotto", sets the column and clicks the form's AcceptButton. Rather than copying it, I'm moving it unchanged into the shared Ambiente module as a Friend sub. The existing test then calls it through Ambiente.